The legacy ID-creation test presets `EndressTimer.time` to "1230" before the player names themselves, then expects "zach" to land on the endless leaderboard and ranking screen with 1230. Nothing in the test reaches the endless stage, so that score is unrealistic. The test should instead confirm that a new player registers on the endless board with 0.

The test sets `EndressTimer.time = "1230"` and even notes beside it that nothing reaches the endless stage. It then types "zach" into `IDMaker/input_Text` and clicks `IDMaker/btn_OK`. It checks that `GameServerStub.EndlessBoard` holds zach with 1230 and that the ranking screen shows "1. zach 1230" in both `txt_Rank` and `txt_MyRank`. So the 1230 only proves that ID creation uploads whatever `EndressTimer.time` holds. It does not describe what a first-time player actually sees, and the test now depends on static state it injects itself.

I will drop the injected time and expect 0 on the board and in both ranking lines, with a short note that there has been no endless run yet. One open point is whether `EndressTimer.time` could carry a value left over from an earlier test. If it could, the 0 expectation would be flaky. I still need to check how the fixture resets that static, and probably reset it explicitly if it doesn't. The test should pin down that registration alone produces a zero endless entry, and that the ranking view lists the new player first with 0.